A track hub's Index can drift from its real position in the shared list of hubs. Destroyed hubs also keep reporting their old number. Index should always equal the hub's current position in that list, and be -1 when the hub is not in it. The same applies to track splines.

Today each TrackHub stores m_index and relies on Renumber being called after every insert in Awake and every successful remove in OnDestroy. That is two copies of the same fact, and any other path that touches s_all without renumbering leaves the cached value wrong. A destroyed hub also keeps its last m_index, because only the hubs still in the list are renumbered. My fix is to drop the cache and let Index return s_all.IndexOf(this). That gives -1 before the hub wakes and after it is removed. I could instead keep the cache and guard more call sites, but that just moves the bug around.

IndexOf is a linear scan, so any caller that reads Index in a tight loop still needs a look. TrackSpline has the same pattern and gets the same treatment. A test should insert, remove and destroy objects in mixed order, then check that Index matches the list position and is -1 outside the list.